A test in DM.Tests checks that "Reading hardware keys" appears only once between "> toggle 8" and "> toggle 11". Today it pulls in System.Text.RegularExpressions just for that one count. The assertion should count the text with plain string handling, so the test keeps no regex dependency.

The test takes the output from "> toggle 8" onward, cuts it off at "> toggle 11", and passes Regex.Matches with the literal "Reading hardware keys" to Assert.Single. The point is that the page that was closed must not read hardware keys a second time. Regex is the only reason the file imports System.Text.RegularExpressions. That is a lot of machinery for counting a fixed phrase, and the phrase has no metacharacters, so a literal count gives the same answer.

I will split the trimmed text on the phrase and check that the piece count minus one equals 1 with Assert.Equal. Split with a string separator counts non-overlapping occurrences, the same as the regex did. The phrase cannot overlap itself, so nothing changes there. After that I drop the using directive. The message on failure will show a number instead of the match collection, and I can live with that. Every other assertion in the test stays as it is.